Three test classes (attack, replay and online) each carry their own helper that builds a base pack in the layout gm.getpack_map writes. Two of them also have their own way of loading that pack into war base 1. The copies have drifted apart. One hard-codes a single kind of castle troop, one hard-codes the skeleton-trap flag, and one has no castle section at all. A test that needs a slightly different base has to copy and edit yet another version. Base packs should be built and loaded the same way in every test suite.

In this file, Pack takes a list of placed objects and one dbar_subjects. Every index gets level 1 by default, and the listed objects get their level, corner x and y, and a placed flag. It leaves the four addtion bytes at n*4 as zero, writes a castle count of 1 at n*4+4, and writes that one castle entry at n*4+5. SaveBase then clears GD.maps[0] and GD.maps_addtion[0] by hand and calls setpack_map. The replay copy has the same shape but puts 0x10 at n*4 and bakes the two archers inside. The online copy builds a pack of n*4+5 bytes with no castle count or entries written, and has its own LoadBase(g, pack). They are three encodings of one format, and they only differ in parameters: the addtion value, the castle troops, and the objects.

I'll move one Pack(addtion, castle[], params objs) and one LoadBase(pack) into the GameTest base class. Pack writes the addtion as four bytes at n*4, the castle count at n*4+4, then each troop's GETDB at 4-byte steps, and sizes the array to fit. Making castle an array rather than a single troop lets the online tests pass an empty castle. The pack is then n*4+5 bytes with a count of zero, the same length they build now. It also leaves room for a castle holding several kinds of troop. Putting objs last as params keeps the call sites readable, like the mission-challenge test that assigns G.ms.lists[0].maps. SaveBase collects its walls into a list, so it passes objs.ToArray(). The online Pack(hall, addtion, …) stays as a thin wrapper that prepends the town hall, and its LoadBase calls drop the gm argument.

These should be byte-identical refactors. This file passes addtion 0, so the four addtion bytes stay zero as before. Replay passes 0x10, which keeps byte n*4 at 0x10 as before, with the other addtion bytes still zero. The existing attack, replay and online tests passing unchanged is the check. Nothing new needs pinning down beyond them still exercising setpack_map on these packs.